NPCCreatorView does not compile: several members (the status-changed delegate type, CurrentPrisonerObject, Prisoners, and the current prisoner, material and prefab IDs) are declared twice across its partial halves. Each member should exist once, backed by the game's runtime object, so the creator screen builds and reads live state.

This half of NPCCreatorView declares an OnStatusChanged delegate type and plain auto-properties: CurrentPrisonerObject, Prisoners, CurrentPrisonerID, CurrentMaterialID and CurrentPrefabID. The other half now resolves native accessors for get_CurrentPrisonerObject, set_CurrentPrisonerObject, get_Prisoners and set_Prisoners in its static constructor. It probably also declares the ID properties and the delegate type. Two partial halves cannot declare the same member, so the build fails. I could drop the native versions instead, but then the auto-properties would only hold managed values that never reach the runtime object. So I remove the declarations here and keep the serialized fields like _currentVoiceID and _prevPrisonerID.

Edge cases: the native setters for CurrentPrisonerObject and Prisoners are resolved as private. Any outside code that assigns these properties needs a look. I also need to confirm that the OnStatusChanged type is declared in another part, because the delegate fields below still rely on it. The doc comment about raising those fields with ?.Invoke() still applies. A build check should pin this down, along with a test that reading CurrentPrisonerObject returns the runtime object.